In the new-collection form, if a user tabs into the case name box and types a name without first clicking into it, the text keeps its grey italic placeholder look. Creating the case then fails with the "enter a name" alert, even though a real name was typed. Typing into the box should be enough for the name to count as a real title.

The validation before creating the case rejects the title if the trimmed text is empty or if txtCaseName.Font.Style is Italic. Italic marks the grey placeholder ("Untitled Collection") set in NewCase_Load or txtCaseName_Leave. Today only txtCaseName_MouseClick probably switches the box back to normal styling. A user who reaches the field with the keyboard and types therefore keeps the italic font, and the name they typed is refused. The italic style stands in for "placeholder still showing", but only mouse clicks clear that flag.

The smallest fix is to handle KeyPress on txtCaseName. It sets ForeColor to black and the font to the form's Font in Regular style, so the italic check stops firing once the user types. I wire the handler in the designer's InitializeComponent next to the Leave and MouseClick handlers. I am not touching the validation or the Leave logic. One open point: I still need to check whether the click handler also clears the placeholder text. If it does, typed keys would be appended to "Untitled Collection", and this case needs a look. A test should tab into the box, type a name, and confirm creation passes, and also confirm an untouched placeholder is still rejected.